A sheet whose data does not start at A1 comes out wrong. The HTML export always begins at A1 and sizes the table from column A and row 1. Leading empty rows and columns are included, and cells beyond that extent are dropped. The exported table should cover exactly the block of cells in use, wherever it starts.

Today SheetHtml finds the row count from the last used cell in column A (going up from A1048576). It finds the column count from the last used cell in row 1 (going left from XFD1). It then passes A1 with those counts to TableHtml. This breaks when data is offset. With the sample where row 1 and column A are empty and "Total" sits in column D, both probes land on the edge cells. The table then starts at A1 with blank padding and can miss cells like that "Total" entirely. The worksheet already knows its used area, so I'll use UsedRange instead of probing single rows and columns. I take its last cell by index Count, because the range is rectangular. Rows and columns are then last.Row - used.Row + 1 and last.Column - used.Column + 1, and the range's own top-left is passed as the start cell.

The interop interface needs a UsedRange property (DispId 412) for this. The host test double probably needs a matching implementation, which still needs a look. A test should load CSV data that starts at B2 with a stray value further right. It should assert that the table has no leading blank row or column, and that short rows are padded with empty cells up to the widest column.